The match tests cannot check what a crash does to a vehicle. No physics engine runs under the test host, so nothing ever delivers a collision to a vehicle's scripts. Crash damage scaled by impact speed is therefore untested. Bot behaviour that uses Unity's random numbers also differs from run to run. Tests need to trigger collisions themselves and get repeatable randomness.

The match helper builds the scene, points persistentDataPath at a fresh temp folder and hooks logMessageReceived, and it has a static helper for placing named objects. Nothing in it raises OnCollisionEnter. A crash test has to act for the physics engine. It should build a Collision from a relative velocity, with one ContactPoint at the body's position whose normal points against the velocity, and then hand it to the body's scripts. I want to find the handler by reflection on each MonoBehaviour, including non-public methods, because OnCollisionEnter is normally private and I shouldn't name the vehicle's script class in the helper. Scripts without the method are skipped. The test can then check that a gentle bump does no damage and that harder hits take off health in proportion to speed, accumulating across hits.

The new bot test runs until the local player is hurt. Bot aiming and targeting probably use UnityEngine.Random, so I seed it with a fixed value in the constructor to make that test, and any other, deterministic.